The wrappers that read agent info and child-agent detail through the native layer give their out-parameters meaningless names such as p1, p2 … p7. Matching each native pointer to the field it fills means counting positions against the native signature, which is error-prone, most of all in the seven-pointer detail call. The names should say which value each pointer holds. Behaviour must not change: same return values, same decoding, and still no pointer read when the native call fails.

The agent-info reader today calls QPNative.QPAgentReadInfo with out var balance, p1 and p2. Only when that call returns true does it decode p1 into Discount and p2 into CardTypes with QPNative.DecFree. The child-detail reader works the same way with QPAgentDetailInfo and seven pointers, p1 to p7, which go in order to User, Pass, CardMakingType, OffspringBalance, BargainRates, Remark and QQ. The mapping is only implied by position, so a reviewer has to count to check it. A reordering slip would go unnoticed, because every slot is a string pointer.

I am renaming each out variable after the property it fills: pDiscount and pCardTypes in the first method, and pUser through pQQ in the second. The p prefix keeps clear that these are native pointers still waiting to be decoded and freed. The alternative of adding a comment per argument would drift out of date. Putting the meaning in the identifier ties it to the spot where it is used.

The argument order passed to the native functions stays exactly as it is. So does the early return on failure, which comes before any DecFree and which the existing comment relies on. The renamed variables map to the same properties in the same order as before. Nothing outside these two methods refers to the locals. I still want to check the native declarations in QPNative to make sure the new names really match the order the native side writes them.